When I pause the game, open options and choose "Back to Main Menu", the menu loads but time stays frozen and the audio stays muted. The next level then begins paused. Going back to the main menu should always bring back normal time and sound. Separately, other code needs to be able to read and set which menu screen the camera is showing.

In the options screen, the "Back to Main Menu" button calls Application.LoadLevel(0) and does nothing else. The game is probably paused at this point by setting Time.timeScale to zero and AudioListener.pause to true. Those are global and survive a scene load. So the new level starts frozen and silent. The fix is to set Time.timeScale back to 1.0f and AudioListener.pause back to false just before the load. That means putting the button's body in braces, since it is now more than one statement. I would rather reset at the place we leave the scene than rely on the main menu scene to reset on start. That keeps the fix local, and it also covers any other path that loads a level while paused, if those paths get the same treatment.

stateOfProgram also needs to become public. Other scripts probably switch or inspect the menu state, for example a pause handler that opens "Options". Those callers need a look. A test should pause the game, go to options, press back, and check that timeScale is 1 and audio plays in the loaded scene.